The automated scene harness taps the end-screen buttons on HappyEnd, BadEnd and Ending: the "btns" buttons on the two ending scenes and "resultBtns" on Ending. These taps leave the scene or restart the game, so the crawl never finishes cleanly. The harness should leave those buttons alone, like other excluded objects.

The Scenes setup already tells the harness what to skip. It fills Harness.Hidden and Harness.Untappable for scenes such as Stage5, Stage8 and Stage9, and the Hide and Tenkey helpers cover the repeated patterns. The ending scenes have no Untappable entries, so every button there counts as tappable. Those buttons are array fields named btns and resultBtns. The objects probably show up as btns0, btns1 and so on, or resultBtns0, resultBtns1 and so on. Writing every name out by hand would tie the list to a count that could change. I'd rather add a small Names helper that builds field + i for i up to Harness.ArrayLength, so the list stays in line with whatever limit the harness uses for array elements.

If an ending has fewer buttons than ArrayLength, the extra names will probably match nothing, which looks harmless, but I still need to check how Untappable handles names that are missing. In BtnManager, the room setup moves from Start to Awake so the rooms are already in the right state before the harness looks at them. A test should confirm that the crawl on HappyEnd, BadEnd and Ending ends without leaving the scene.